The drop logic in the board code is harder to read and maintain than it should be. It builds lists that are immediately thrown away, stores values in temporaries only to return them, ends a loop body with a needless `continue`, and uses a vague local name, `index3`, for the portal cell index. It also hard-codes the "rbNull" type string. `AltitudePosition`'s constructors take `_x` and `_y` but store them into `row` and `col`, which invites swapped arguments. Please tidy this up without changing how pieces fall, spawn or pass through portals, in line with the naming cleanup under way across the board code.

The drop manager works, but it carries noise. One method declares `path` as a fresh `List<PathFallPoint>` even though the list is overwritten before it is read. `dropObject` does the same at method scope, although `path` only matters inside the branch where the gem exists and can move. `spawnTestObject`, the spawn routine near the chance data, `checkOnEmpty` and `createAnimationFromPath` each copy a value into a local and then return or pass it straight on. None of this changes behaviour, but each one makes a reader stop and wonder whether the extra object or alias matters.

I want to drop the throwaway initialisations and declare `path` where it is first assigned. The compiler checks definite assignment, so if any path reaches a read without an assignment, it will tell me. Scoping `path` inside the `if` in `dropObject` also needs it to be unused after that block. I still need to confirm that.

The `continue` after `index++` sits at the end of its block just before the `while (dropped)` condition. As far as I can tell, control reaches the same point without it, so it only suggests a skip that never happens. I want to re-read the braces around it before removing it. If it turned out not to be the last statement in the loop body, removing it would change the loop.

In the portal loop check, `index3` is the level's index for the portal cell. That value feeds both `isObjectTracked` and `trackObject`, so I'll call it `portalCellIndex`. The `row * 1000 + col` key and its comment stay as they are.

`AltitudePosition` is the riskier rename. Both constructors take `_x, _y` and assign `row = _x; col = _y`. The names suggest a horizontal coordinate first, which is the opposite of what is stored. Renaming the parameters to `_row, _col` doesn't change positional calls. Any caller that uses named arguments would break, so I need to search for those. I'm renaming the parameters rather than swapping the assignments, because the fields are already `row` and `col`, and swapping would silently change every existing call.

`checkOnEmpty` compares against the literal "rbNull". Other files in this effort are moving the same checks, such as the invisible-hat check, the level-complete state and the enter-frame event, onto shared constants. I'll use the shared null-type constant here so the string lives in one place. The real risk is that the constant's value must match "rbNull" exactly, or empty cells stop being detected and drops stall. I'll check that. In the same sweep, the board's layer array is renamed from `baseLyaerObjects` to `baseLayerObjects`, so every reference elsewhere has to follow or the build fails.

None of this should change behaviour, so the tests should pin down that behaviour stays the same. `checkOnEmpty` should still return true for a null-type cell and false for an ordinary gem. A board seeded with gaps should drop to the same final layout with the same fall paths. A portal loop should still be cut off at the same point and return the partial path or null as before. An `AltitudePosition` built with a row and column should report those same values in `row` and `col`.